In the user control, the property that raises "BrakeValue" change notifications is backed by a field named `_buttonValue`. The name suggests it belongs to a button rather than to the brake value. This misleads anyone maintaining the control. The field name should match the property it backs, with no change in behaviour.

The control keeps `_buttonName` and `_buttonValue` as private fields next to the two WinForms timers. The property whose setter raises `RaisePropertyChanged("BrakeValue")` reads and writes `_buttonValue`. So the brake value lives in a field named like a companion of `_buttonName`. A reader could easily assume the two fields are related, or reuse `_buttonValue` for some button state and quietly corrupt the brake value. I'm renaming the backing field to `_brakeValue`. Renaming the property instead would break the "BrakeValue" binding name.

The getter and setter keep the same logic, and the same notification string is raised, so bindings are unaffected. Because the field is private, nothing outside the class can depend on its name. I still need to check that no other member in the class, such as the timer handlers, touches `_buttonValue`, because every such use has to be renamed too. A test only needs to confirm that setting BrakeValue still raises the notification and that the getter returns the stored value.